When a skill description uses a trigger-skill placeholder that points at an OnEventSkill inside one of the skill's StepTriggers, the description shows the wrong trigger's values, or "(invalid trigger index)" even when the placeholder is written correctly. The digit in the placeholder should pick which StepTrigger is read, so that "0" means the first trigger, "1" the second, and so on. Tooltips need to show the right numbers for each trigger.

In the trigger-skill branch of DescriptionParser, the order is read with `int iOrder = keyWordNew[0];`. That assigns the char's code point, so '0' becomes 48 rather than 0. Then the OnEventSkill sub-branch ignores iOrder completely. It checks the bounds against, and indexes `aoTriggers`, with `iPosition`. That is an unrelated position value, probably the placeholder's place in the text. Both warning messages also log iPosition. The result is that the StepTrigger chosen depends on where the placeholder sits, not on the digit the author wrote. The fix has two parts. First, parse the digit as `keyWordNew[0] - '0'`. Second, use iOrder for the range check, for `aoTriggers[iOrder]`, and in both Deb.logWarning messages, so the logs report the index that was actually tried.

Subtracting '0' covers a single digit only. A non-digit character gives a negative value or a value of 10 or more. The existing check `iOrder < 0 || iOrder >= aoTriggers.Length` catches a negative value, and catches a value of 10 or more when the skill has at most ten StepTriggers, returning "(invalid trigger index)", so no extra validation is needed for such skills. Using int.Parse would throw on bad input instead, and the substring at index 2 already assumes a one-character order. The modifier branch just above also receives iOrder, and I still need to check whether it expects the old char-code value. A test should use a skill with two StepTriggers, each holding an ImpassOnEventSkill. It should check that "0" and "1" resolve to the matching trigger whatever the placeholder's position, and that an out-of-range digit produces the invalid-index text.